Every particle in the circular movement gets the same radius offset from the noise setting, so NoiseRadiusAmount only makes the whole ring bigger rather than scattering particles around it. Each particle should have its own noise offset, so the ring looks irregular as intended.

Right now the radius is computed by feeding particles[i].randomSeed straight into Mathf.PerlinNoise as both coordinates. randomSeed is a whole number, and Perlin noise sampled at integer lattice points returns the same value everywhere. Huge seeds converted to float also lose their fractional precision. So every particle gets an identical noise term, and NoiseRadiusAmount just scales Radius uniformly. The fix is to map the seed to a small fractional coordinate. I take the seed modulo 1000 and divide by 100f, which gives values from 0 to 9.99 in steps of 0.01. Most of those steps land between lattice points, and the range stays small enough to keep float precision.

I prefer this over swapping in System.Random per particle. Perlin keeps the value tied to the seed, so it is deterministic for a given particle across frames, with no per-particle state to store. Some seeds still land on multiples of 100 and give the lattice value, but that now happens to a minority of particles. A test should check that the position magnitude relative to lifetime takes several distinct values across the particles, rather than collapsing to one.